Every call to CashIn(string) leaks the unmanaged ANSI copy of the currency code that it hands to the native BNR call. In a long-running cash device service this slowly grows the process's unmanaged memory. The buffer should be released on every call, whether the native call succeeds or fails.

CashIn(string) builds an unmanaged ANSI copy of the currency code into intPtr. It reinterprets that as an XfsSimpleCurrencyCode pointer and passes it to NativeMethods.bnr_CashIn with a null first argument. Nothing ever frees intPtr. When num is negative, the error path branches off with -num, and that path probably throws, so there is no later point where a free would naturally sit. I plan to call Marshal.FreeHGlobal right after bnr_CashIn returns and before num is checked. That way both the success and error branches are covered with one call. This assumes the native side does not keep the pointer after returning, which seems right for a synchronous call, but I still need to check that.

A try/finally would also cover an exception thrown by the native call itself. The doc comment should say the buffer is freed before the result is checked. The other CashIn overload is worth a look for the same leak. A test can call CashIn repeatedly with both success and error results and check that unmanaged memory does not grow.